In the water pages, several spots that save records to the local SQLite store use a local variable named as if the record were being removed. This happens both when today's duration entries are written and when the server-returned water settings are stored. The name misleads anyone reading or debugging the persistence code. Rename these variables so their names match what the code does, with no change in behavior.

There are three places in this page's code behind that persist data. The first loops over todayListDurations and passes each item by reference to SqliteService.Insert<WaterListDurations>. The other two take result.data after a successful save, drop the WaterSettingModel table, and insert the returned row. In all three, the temporary that gets passed by ref is called toRemoved. That name suggests a delete path, which matters here because the settings code also calls DropTable just before the insert. A reader could easily think the row is being discarded when it is in fact what gets written. The copy into a local is needed anyway, since Insert takes a ref argument and you can't pass a foreach iteration variable or a property by ref.

I'm renaming the variable to toInsert at all three sites and leaving everything else alone. Each declaration and its use in the same statement block change together, so the scoping stays the same. The surrounding order stays as it is: toast, then drop, then insert in one branch, and pop modal first in the other. The existing comment about the table holding at most one settings row still applies. Since behavior is identical, no new test is warranted beyond confirming the page still builds and saves as before.